When run under Mono, the reference screens with grids (postes, villes, IEN, sous-sections, établissements) fail while the form is being built. They should open normally on Mono, keep sizing their columns to fit all cells, and behave the same on .NET.

Right now the designer code for _PosteDataGridView sets AutoSizeColumnsMode to AllCells before Columns.AddRange. On Mono, that mode makes the grid size every cell each time a column is added. At that point the new row is already there, and sizing it fails, so the form cannot be built. The order is harmless on .NET. The fix is to set the mode after AddRange, so the sizing runs once with all columns in place. I'll add a comment saying why the order matters, so the line isn't moved back when the designer file is edited. I'd rather do this than drop AllCells or set it later in the form's load handler. Moving one line keeps the same final layout and keeps the fix in the same place for every grid.

The same ordering shows up in the villes, IEN, sous-sections and établissements designers, so they need the same move. Other grids in the project probably need a look too. A test should build each of these forms and open it on Mono without an exception. It should also check that AutoSizeColumnsMode is still AllCells once the form is up.